Soldiers come from a pool and are reused. A soldier that respawns can still carry the soldier behind it and the enemy targets from its previous life, so it may attack or follow stale units. Each reset soldier should start with no soldier behind it and no targets.

SetSoldierInfo is what readies a pooled soldier for a new life. Today it clears the death flag, sets m_livingId and m_info, restores m_currentHp from info.Blood, returns any leftover m_attackParticle to the pool, and then picks the starting state. It never touches m_backSoldier or m_enemyList. Because the object is recycled and not constructed fresh, both fields keep whatever the last life left in them. That probably points at soldiers that have died or been pooled again, and they can feed targeting or queueing logic before anything refreshes them.

The fix is to null m_backSoldier and clear m_enemyList next to the other per-life fields, before the starting state is chosen. That way any logic run by entering that state sees a clean soldier. I clear the list in place rather than allocating a new one, which avoids garbage and keeps any outside reference to the list valid. I also update the summary comment to match. A test should reuse a soldier after a life that filled both fields, call SetSoldierInfo, and check that m_backSoldier is null and m_enemyList is empty.